When no drive holds the check file and the installer runs under Mono, it works out the CD folder by lower-casing the exe folder and stripping every "tool". On a case-sensitive file system that folder may not exist. The CD folder should keep its real case.

In the "case 0" branch of fncCheckCdDrive, the code takes mdlCom.gstrAppPath, lower-cases it with LCase, and removes every occurrence of "tool". On Windows that is harmless because paths ignore case. Under Mono on a case-sensitive file system, a path like /home/User/Run/CD/tool turns into /home/user/run/cd/, which points to nothing. Removing every "tool" can also damage a folder name that merely contains those letters. On Unix I want to keep the path exactly as it is and drop only a trailing "tool", matched case-insensitively, so a folder called "Tool" still counts.

I gate this on Path.DirectorySeparatorChar == '/' so the Windows result stays byte-for-byte the same. I use Regex.Replace with "tool$" rather than a plain string replace because it anchors to the end. The tests expect the folder above "tool" plus a trailing "/". Where that slash comes from still needs a look, since it probably comes from gstrAppPath itself or from the caller. A test should set gstrAppPath to a mixed-case path ending in tool and assert that CheckCdDrive returns the parent with its case intact.